The FFH export wizard does not build because its database-specific query branches refer to members of the DBMS enumeration by names that the enumeration does not seem to define. Four places pick the right cast for comparing Wert with '1' in the tblGeometrieDetails subquery for ID_Zusatzinfo 87: one SQL Server form, one PostgreSQL form, and a generic fallback. Each of them needs to use the enumeration's actual member names, so the project builds again and each database still gets its own SQL text. The SQL strings themselves should not change.

Right now the form appends a subquery that limits tblGeometrie.GUID_Ort to places with a tblGeometrieDetails row where ID_Zusatzinfo=87 and Wert equals '1'. Wert cannot be compared directly on every system, so a Select Case on _App.Database.DBMS chooses the SQL. SQL Server gets CAST(Wert AS VARCHAR(MAX)). PostgreSQL gets to_char(Wert). Everything else gets a bare Wert='1'. This choice appears four times. Each pair comes just after an OR clause that reads either tblFFHBewertung by ID_Art or tblFFHLRTBewertung by ID_LRT over the FFH data period for the year. A comment asks that the branches be kept in step with the second pass.

The problem lies in the Case labels. They use Enums.eDBMS.SQLServer and Enums.eDBMS.Postgres. The call sites being aligned in other files show the naming the enumeration actually uses: eSQLServer, ePostGreSQL and eOracle. Some of those files had drifted to other spellings as well, such as PostgreSQL, Oracle or Postgres without the prefix. So this is probably one rename that was applied unevenly, not a problem that belongs to this form. Because the members do not exist, the labels as written will not resolve and the form cannot compile.

The fix is to change the two labels in each of the four blocks to eSQLServer and ePostGreSQL and leave everything else alone. The code does suggest another route: drop the switch and always emit the generic Wert='1'. I am not taking it. The comment makes it clear the per-DBMS casts are there on purpose, and a plain comparison against a text or LOB column is exactly what the branches exist to avoid. Adding aliases to the enumeration with the old names would also make these lines compile. But it would keep two spellings alive, while the other call sites are settling on the e-prefixed names.

Each block should behave exactly as before the names drifted. SQL Server and PostgreSQL each reach their own branch, and any other DBMS falls to Case Else. I am not changing the branch bodies at all. The string for each branch stays character for character the same, so the generated SQL is unchanged for every database. The four blocks need the same edit so that the first and second passes stay identical, which is what the comment asks for. One thing I should check is whether Postgres or ePostGreSQL might be meant to be a different member from PostgreSQL in some older variant. The other files use ePostGreSQL for what used to be both Postgres and PostgreSQL, so I am treating them as the same.

Apart from this form, the same rename shows up in the MBCS check, the ini file editor, FFHLRT_Summary and frmSearchOrte. Those change along with this one. I should also search the whole solution for any remaining eDBMS.SQLServer, eDBMS.Postgres, eDBMS.PostgreSQL or eDBMS.Oracle references, because a single one left over keeps the build broken.

For testing, the main check is that the project compiles. After that, a test should confirm that with DBMS set to eSQLServer, the subquery text contains the CAST(Wert AS VARCHAR(MAX)) form. With ePostGreSQL it should contain the to_char(Wert) form. Any other value should give the plain Wert='1' fallback. All of this should hold for both the Art and the LRT paths, in both passes.